Many controls, panels and handlers on the main form have names that don't match what they are. The convert panel is reached through "ShowIntroPanel". The PC file list on the copy screen is called "queueList". The per-job profile picker is "TargetPresetBox". The settings fields carry generic names like Primary/Secondary, ExtraOptions and InputPreset. This misleads anyone reading the form code, and it misleads the tests too, because they reach into the form by name. I want every member named for what it actually does, with the tests referring to those names, so the code and its tests read truthfully.

The form's tests work by reflection. Ui.Call invokes a handler by its string name, and Ui.Get fetches a field by its string name. So the test code inherits whatever names the form uses. Today the conversion test calls "ShowIntroPanel", even though its own comment says the convert panel is being shown so the overallProgress bar repaints. The transcode test reads the PC file list as "queueList". The queue-edit test sets the job's profile through "TargetPresetBox". The cancel test waits on "FrameCountBox" becoming non-empty while ConversionState is 2. The cause is simply poor naming on the form. The generic names hide which panel, list or box is meant, and "queueList" is easy to confuse with the real queue view, QueueListView.

I am renaming on the form itself rather than adding aliases or comments. Aliases would leave two names for one control, and comments in the tests would not fix the form code. The designer file's field declarations and its initialization have to change together. The main form code that uses these fields and the settings tests have to follow: the Zalnetra folder browse, the auto-copy and auto-queue checkboxes, the default profile and PSP directory boxes, and the column header names. Because the tests pass strings, the compiler will not catch a stale name. Every Ui.Get and Ui.Call string needs a check, because a miss only shows up when the test runs. Anything saved under a control or column name, such as column widths, probably needs a look too, so existing settings still load.

The tests should confirm a few things. Calling ShowConvertPanel makes overallProgress repaint on each value. After a transcode, pcFileList holds MAQ10001.MP4 with "clip" in its third column. Setting JobProfileBox and then clicking the action button applies the new profile. PositionBox filling in during the convert state is a dependable point to cancel, after which the temp .264 file is deleted.